The terrain can't be picked from the screen yet. When the user clicks, the world should cast a ray from that screen point and report where it first meets the terrain, so that placing and selecting things on the ground works. The answer has to match the triangles that are drawn, and it has to stay correct after the height map is edited. Tests on a large map cost every cell of the grid, so the query should also skip regions the ray can't reach. A miss should come back as a miss.

The terrain node today stores its references to the world and the screen, and it builds its own geometry through InitDeviceObjects and CreateGeom. Nothing in it splits the map into a hierarchy with bounding boxes, and nothing answers a ray query. WorldManager.IntersectTerrain is meant to unproject the near and far screen points, scale the direction to the requested length and call the quadtree's Intersect. So every node needs a way to answer "where does this segment first hit me?"

I build the tree recursively. A node covering at most NodeIndexWidth by NodeIndexHeight cells is a leaf and creates its device objects. A larger node splits at its integer midpoints into NW, NE, SW and SE, and neighbouring children share the midline vertices. Every node then computes an axis-aligned box. X and Z come straight from the cell range times Spacing. Y comes from the leaf's vertex heights, or from the union of the children's boxes. A separate Refresh walks the same shape. It calls RefreshDeviceObjects on leaves and recomputes the boxes on the way back up, so a height edit moves both the drawn mesh and the pick volume. Stale boxes would silently reject valid hits.

For the query I parametrise the segment as origin plus t times direction, with t in [0, 1], and carry the nearest t found so far by reference. Each node clips [0, nearest] against its box with a per-axis slab test and returns early if the interval empties. Because nearest shrinks as hits are found, later siblings get pruned harder. I considered visiting the children front to back so the first hit can end the search. Plain NW, NE, SW, SE order is simpler, and the shrinking bound already gives most of the benefit. Leaves test both triangles of every cell with MathLib.Intersection.RayTriangle. I rely on it to update nearest only when it finds a closer hit, and that still needs a look. The triangles must use the same split as the shared index buffer and HeightMap.GetTriangleAtPosition: (i,j), (i,j+1), (i+1,j) and (i+1,j), (i,j+1), (i+1,j+1). Otherwise picks along the diagonals won't agree with what the user sees.

There are several edge cases. A node's X2 or Y2 can reach the map's Width or Height, and because the leaf loops include the far edge, VertexHeight treats any index at or past the edge as height 0 instead of reading out of range. In the slab test, a zero direction component divides by nothing. That axis just checks that the origin lies between lo and hi. A flat map gives boxes with zero thickness in Y, which the inclusive comparisons still accept. On a miss, the hit location is set to the far end of the segment, and callers must check the bool.

The other pieces have to line up. WorldManager must create the solver before the quadtree and expose Width, Height, Spacing and the shared HeightMap array. HeightMap has to hand out its own arrays, not copies, so that edits show up here. Whatever fields the node uses for the children, bounds and parent (X1..Y2, Width, Height, min, max, parentRef) need checking against the rest of the class.

Tests should use a flat map from the new HeightMap(width, height) constructor. A vertical segment over a cell should hit at y equal to 0 at the expected x and z. A segment that ends above the ground should return false and give its endpoint. After raising one vertex and calling Refresh, a ray should hit the new height, and the root's box should grow to include it. A ray crossing a child boundary and one lying exactly on a cell diagonal should give the same point as GetTriangleAtPosition.